The volcano billboard cutscene, the one where Mr Handy fetches the lava board and the player rides it away left, has no test scene or debug watch. Its behaviour cannot be exercised or checked like the other J40 cutscenes, so it needs one.

Right now the static constructor-style registration in this Scenes partial class registers each cutscene scene through Host.RegisterScene and adds a watch line. The chain ends with VolcanoTop and its billboard watch. The volcano transition cutscene driven by VolcanoBillboardCutsceneScr is not registered anywhere, so tests cannot enter it. I am putting that scene, its builder and its watch in a new partial file, since this file is already long. Its RegisterCutscene2Scenes helper has to be called from here, after the VolcanoTop registration, or nothing in it runs.

The builder only needs what the script reads: Mr Handy with his manager, the trigger box, the cutscene copy of the helper with its board, the two billboards, a dialog bubble with two talks, and the speed and nearness values. The watch should also report the player's lava-board direction. Tests should pin the full sequence. A player walking in is taken and the first talk starts. Mr Handy is put away while his copy flies off. Both billboards switch to the picked sprite. After the second talk the player lava-boards left and actually moves left. A second test covers a player who jumps in: the cutscene waits in AwaitingLanding and only talks once the player is on the ground.